The LiaoNing exam-info upload screen still lists records and uploads exam data through the Velsa insurance API and plug. The sibling screens (CSV, stock-change, purchase) are moving to the HuaXin integration in the same update. This screen must move too, so all of them use one backend.

Today `Load(int index)` calls `VelsaToYbApi.ListYbUploadJianChaInfo`. It passes the hospital code as `jgid`, plus `begin` and the screen's other filters. The upload step casts `YBService.New(VelsaToYbPlug.ID, true).Interface` to `VelsaToYbPlug` and calls `UploadJianChaInfo(parm)` with the `fj` attachments. I will point both calls at `HuaXinYbApi` and `HuaXinYbPlug`. I will keep the dictionary keys and the `UploadJianChaInfo` call as they are, because the sibling fragments make the same one-for-one swap. Adding an adapter over both backends would be more than this needs.

`Load` also stops being an `override`, matching `OnUpload` in the purchase view model. The base `ListViewModel` probably no longer declares it as overridable. I still need to confirm that. If base code still dispatches to a virtual `Load`, a non-override method would hide it and paging or refresh would stop calling this one. I need to find out what now calls `Load` and with which index. A test should check three things: listing sends the same parameters to the HuaXin API, the upload resolves the HuaXin plug, and page changes still reach this `Load`.